The crafting plugin's test class keeps the materials TSV location in a property called `File_`. The trailing underscore is there only so the name doesn't collide with `System.IO.File`, and it doesn't say what the path points to. Expressions like `File.ReadAllText(File_)` or `File_ + ".bak"` read as noise and make the tests harder to follow at a glance. Rename this helper to something that describes the shared materials file. Every test should keep exactly the same behaviour and assertions.

The test class builds the path to the shared materials file from `dir` plus the fixed name "den.repo.craft.shared.tsv" and exposes it through a property named `File_`. Other members use it. The `Materials` property reads the file when it exists and returns null otherwise. `Load` writes "v1\t" followed by the tab-separated stock when a stock string is given. Several tests also use it directly. The corrupt-file loop writes bad contents to it. The recovery test reads the `.bak` sibling. The shop-limit test creates and later deletes a `.tmp` directory beside it to force a failed save.

The only problem is the name. `File_` sits right next to the static `File` class, so `File.Exists(File_)` looks like a typo, and it says nothing about which file is meant. The test writes, reads and derives `.bak` and `.tmp` paths from it, so a name that says "path to the materials file" helps whoever reads the rollback and backup assertions. I'm choosing `MaterialsPath` because it pairs with the existing `Materials` property, which holds the contents. One is the path, the other is the text at that path. I considered names like `SharedFile` or `TsvPath`, but those would split the naming from `Materials` for no gain.

I'll keep it an expression-bodied property rather than a field. `dir` is a readonly instance field initialized once per test instance, so a field would work too, but changing the member kind isn't needed and would widen a pure rename. The string concatenations for `.bak` and `.tmp` stay as they are. The literal file name, the "v1" header handling, and every assertion string stay unchanged.

What has to change is every reference in this file: the two uses inside `Materials`, the write in `Load`, the write in the bad-file loop, the `.bak` read, and the create and delete of the `.tmp` directory. Those are the only uses I can find in the test file. The name is private to this class, so nothing outside it should need touching. A compile confirms no stray `File_` is left, since any missed reference would fail to build rather than silently change behaviour.

No new test is called for, because nothing about the plugin changes. The existing suite is the check. The round trip through `Load` and `Materials` should still pass. The backup assertion should still see "v1\t0\t0\t0\t0\t0\t0\t0". The shop-limit test should still roll back while the `.tmp` directory blocks the save, then succeed once it's removed. If all of these pass exactly as before, the rename is behaviour-neutral.